In the GTA4 mod, a player can only get a safehouse at spots the map already shows. They should be able to buy one anywhere the map shows none, through the K menu's "Establish safehouse" option. It should be refused with "Not enough money" when cash is short. On success the map should show a green "Safehouse" blip at that spot.

Today the crew and lab flows only work with safehouses the game already knows about. The existing B23/B24 test seeds a lab at 300;500;10 from a save file. A player standing somewhere the map marks nothing has no way to claim that spot. I need an "Establish safehouse" entry in the K menu. It should check the player's money against a price and refuse with "Not enough money" below it. Otherwise it registers a safehouse at the player's position, replies "Safehouse established.", and adds a persistent map blip. The price lives elsewhere. The only bound the test pins is that 3000 is too little and 9000 is enough.

The test starts from a fresh save and goes to 300 500 10. It tries with 3000 and expects the refusal, then with 9000 and expects success. After NumPad0 and a wait of 5500, it lists blips and expects a Green "Safehouse" blip at 300.0, 500.0. That wait suggests the blip is probably created on a later refresh tick rather than right away, so the blip logic needs checking. It should also probably skip the option where a safehouse or map marker already exists.